The mobile app's core startup does not register the Markets feature module with the dependency container. Any screen or service that asks the container for Markets components cannot be resolved. The Markets module should be wired in at startup, alongside News, Watchlists and the other feature modules.

Right now the startup code in the FenvaRex.Mobile.Core namespace calls a series of extension methods on Container: AddInboxModule, AddWatchlistsModule, AddNewsModule, AddChartsModule, AddChartsDataAdapter, AddPortfolioModule and so on. Each feature library appears to expose its own Add…Module extension in an Infrastructure.Configuration namespace. Markets has no such call, so its services probably never get registered, and anything that depends on them fails when it is resolved.

The fix follows the existing pattern. I import SOLRIRO.Markets.Infrastructure.Configuration and call Container.AddMarketsModule() next to the other feature modules, placing it after AddNewsModule and before the charts registrations. I am inferring that AddMarketsModule exists in that namespace from the naming convention, so I need to confirm it. I also need to check whether it depends on registrations from Charts or Portfolio that could make the order matter. A test should build the container and check that a key Markets service resolves without error.